The audio test suite is slow because several DSP theories run the full pipeline once per InlineData case: the record chain, tone conversion, auto-tuner and beat finder. Every extra case synthesises and processes whole seconds of signal. I want the suite trimmed to one representative case per theory, or two where they differ, so it runs fast enough to use on every build while still covering each behaviour.

Right now RecordChainMeasuresPitchAndLevelAndRecordsUpToCapacity runs at 220, 440, 1000 and 3000 Hz. Each run builds a full sine at Rate with Sine and pushes it through pitch and level measurement. The auto-tuner theory builds two seconds of signal per case with Signal(Rate * 2, ...). The beat-finder theory feeds pulses at 128 and 90 bpm. ToneIsTheSemitoneBelowAndTheFractionAboveIt has five offsets. These data-driven repetitions add cost but mostly exercise the same code paths with different numbers. I'll keep 440 Hz for the record chain, since it is the reference pitch. I'll keep 128 bpm for the beat finder and the 447.7 to 325.0 glide for the auto-tuner.

For the tone theory I keep two cases, offset 0 and offset -0.25. Together they cover an exact semitone and a negative offset that has to round down to the semitone below (68) with a 0.75 fraction, which is the tricky direction. The larger -8.9 and 12.2 offsets, and the 0.5 case, repeat that arithmetic. I'm leaving the [Theory] attributes and method signatures as they are, not turning them into [Fact]s, so cases are easy to add back. No production code changes. After trimming, each remaining theory should still pass with its single or pair of cases.